When a download is stopped while its request is still in flight and that request then fails, the job does not stay stopped. The error handler marks it BROKEN (or DEAD), and it can then be retried and hit the server again. A job the user stopped, paused or requeued should keep that state when the pending request errors out.

In the job's error handling, the catch block logs the exception. It then sets _dlState unconditionally to BROKEN if GetRetryCount() is below RetryLimit, and to DEAD otherwise. It never checks what the state is at that moment. StopDownload can run while the request is still pending, for example during a slow response that passes the timeout threshold. In that case the later failure overwrites STOPPED with BROKEN, and the retry logic probably picks the job up again after the retry interval. The same overwrite hits paused or requeued jobs. The narrowest fix is to assign the failure state only when the job is still INPROGRESS, so any state set by a user action in the meantime wins. I would rather do that than special-case STOPPED, because pause and requeue have the same race. The comment needs updating to say this.

The test lowers JobTimeoutThreshold and JobRetryInterval and gives the fake server a long ResponseDelay. It starts a job and waits for the first request, then stops the job and sleeps past both the timeout and the retry interval. It then checks that the state is still STOPPED and that the server saw exactly one request, which proves no retry happened.